The new-version prompt on the login form (and the same prompt in preferences) is raised from a background thread, so the dialog does not run on the thread of the form that owns it. It should show on the form's own thread. Also, logging out should fully clear the saved social-network gid.

The version check runs in bw_DoWork, on the background worker's thread. It calls MessageBox.Show(this, …) directly, so the dialog that the form owns is created on a thread other than the form's. The fix I'm choosing is to marshal only the prompt. I wrap MessageBox.Show in Invoke with a Func<DialogResult> and cast the result back. The worker blocks until the user answers and then branches on Yes just as it does now, so gotoUrl and the download stay off the UI thread. The alternative is to move the whole check onto the UI thread. That would freeze the form during the network call, so I'm not doing it. Invoke needs the form's handle to exist, which holds once the worker starts after the window is created. The _startUpgrade prompt in the other form gets the same treatment.

Separately, logout writes _LoginType into "SocialNetwork gid" rather than clearing it. The other keys are set to "", so that one should be "" too. The tests should run bw_DoWork on a real separate thread and assert that the message box has InvokeRequired false. They should then click Yes, wait for the worker to finish, and still check the Cancel flag and the changelog URL.